The MainForm disposal code is cluttered with interop-style attributes and leftover scaffolding. It marks Dispose to handle corrupted-state exceptions and marshals its boolean parameter, which a plain WinForms form does not need. Clean this up into idiomatic C# while keeping disposal behaviour the same.

Right now the Dispose(bool disposing) override on MainForm carries a HandleProcessCorruptedStateExceptions attribute and a MarshalAs(UnmanagedType.U1) on its parameter. Neither belongs on a managed override of Form.Dispose. The marshalling hint does nothing here. The exception attribute quietly widens what the method catches, and that is not the intent of the comment, which only promises that the base form is still disposed if releasing the designer components throws. DisposeComponents also copies this.components into a local IContainer before the null check, for no clear reason.

I'll drop both attributes and the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings, which nothing else in the file probably needs. I'll check that before removing them. Then I'll null-check and dispose this.components directly. The body of Dispose stays the same. Behaviour should be identical, so a test only needs to confirm two things: disposing the form with a null components container does not throw, and a populated container gets disposed.